In ChartOrdersLevelLayer, the helper that supplies the SVG dash attribute for order lines has the vague name HandyFunction. The summary on D also speaks of "Long", but the enum value is TradeDirection.Buy. Both should say what they really mean so the code reads clearly.

The helper returns a dictionary that holds "stroke-dasharray" with "2 2" when dashed is true, and an empty set when it is false. Its name, HandyFunction, tells a reader nothing about that. I am renaming it to DashAttributes, which matches what its own summary already describes. The comment on D is also off. D picks the triangle direction by comparing against TradeDirection.Buy, with h at -5 for Buy and 5 otherwise, yet the text says "Long", a term the code does not use. I am changing it to "Buy". Nothing else about behaviour changes.

The helper is private, so its callers are probably only in this component's Razor markup, where it is likely splatted as attributes on the line elements. Every one of those call sites has to be renamed as well, or the build fails. I will also look for any stray references elsewhere. No new test is needed, because output stays the same. A successful build, with the chart still drawing dashed and solid lines as before, is the check that matters.